The self-introduction dialog uses vague local names in two places. In the setup code and in CommentChanged, the remaining-character count is called `num` and the user's comment is called `text`. A reader has to trace each one to learn what it holds. Rename them so the code reads clearly for whoever maintains the dialog next. Behaviour must stay exactly the same, including the limit label text and the placeholder toggle.

Two spots compute `LimitCount - m_textComment.Length` into a local named `num` and build the "最大…文字 (残り…文字)" label from it. In CommentChanged, the input value goes into `text`. It is passed through InputMessageController.CorrectUserInput and checked with RsUtil.IsNullOrEmpty to set Toggle_labelComment. If Label_Comment is taller than 336, it is reset to m_beforeComment. Then it is written back to inputComment.value. The names say nothing about what the values mean. `text` is also easy to mix up with the `.text` property on the labels close by.

I'm renaming `num` to `remaining` in both places and `text` to `comment` throughout CommentChanged. I considered pulling the duplicated label-building into a helper, since the same expression appears twice. I'm not doing that here, because this is meant to be a pure rename and a helper would change the method structure. The nearby comments say the count can go negative and that the placeholder follows the corrected text. Both remain true unchanged, so those comments stay. I need to catch every use of `text` in CommentChanged, including the reassignment from m_beforeComment. Missing one would fail to compile or, worse, bind to something else.

No other file should need changes, because these are locals. A test, if any, should pin down that the limit label string is unchanged for a given comment length, including a negative remainder. It should also check that input which correction reduces to empty still turns on the placeholder toggle.